In the perk tree, two things go wrong. When I move to another survivor after buying something, the previous survivor's Upgrade button and SS price stay on screen, so it looks as if the new survivor can be upgraded at that price. Also, if I pick a different perk for a slot and then quit the game, that choice is gone on the next launch. The stale price should disappear when the survivor changes, and slot choices should survive a quit.

The existing perk-tree test buys slots and perks with coins, checks the refusal when the bank is short, then goes back to the person screen with prefs kept. It asserts that the left perk of slot 0 is not selected and that PerkA2's current perk is active, which only records whatever state the last save happened to capture. Two gaps probably cause the bug. The price and Upgrade UI seem to be shown per selection and not cleared when NextPerson or PrevPerson switches survivor. And the slot selection seems to be written to PlayerPrefs only on certain actions, such as purchases, not when the application quits, so a change made with PerkA1 after the last purchase is lost. I want to persist on quit instead of saving on every click, because the purchase path already saves and quit is the point where a pending selection would otherwise be dropped.

I'll extend the test with these steps. Click NextPerson and assert that the Upgrade button and the PerkPrice/SS text are both null. Go back with PrevPerson and click PerkA1. Call Application.Quit, reload PlayerPrefs, call perks.Load, and assert IsLeftSelected(0). After the person screen is rebuilt, PerkA1's current perk should be the active one in slot 0, and the bank, slot count and open levels should be unchanged. It also still needs a look whether the quit hook is wired for every survivor and not just the one on screen.